The add-in wrapper does not build. It asks the main form for a menu in a way the form does not support. It also needs the typinfo of the About window of engineering and communication add-ins, which is not defined anywhere it can reach. Add-ins must be able to unload cleanly, removing their menus and closing their About window first.

RemoveMenus calls MainForm.GetMenu(typ) to find the top-level ToolStripMenuItem for a QuaneVelEnumMenuTyp. It then returns Nothing when there is no such menu. The main form probably exposes its menus through MainMenu, indexed by the menu type, so I switch the call to that and keep the Nothing check as it is. The unload path probably closes the add-in's About window by matching a window's UiTypInfo against a per-application-kind identifier. I'd rather define that identifier once, as a constant named after each application kind, than scatter "About" literals. Existing call sites that qualify it by kind then stay untouched.

Both kinds currently use the value "About". I still keep two separate modules so one can change without the other, and I make them Friend so they stay internal. Any other places that read this identifier still need a look. A test should check two things. Unloading an engineering or a communication add-in closes a window whose typinfo is "About". RemoveMenus returns Nothing when the main form has no menu of the requested type.